Many UI controller classes, HxTollgateReward among them, each carry their own copy of the same Out helper. The helper packs node, from, things and param into an event object and passes it to the root's event_out. Several classes also duplicate a Send helper that builds and dispatches a message. Keeping these identical copies in sync is error-prone. Any change to the event format means touching every class. The event dispatch should live in one shared place, and every controller should call it there, with no change in behaviour.

Right now HxTollgateReward defines a virtual Out(node, from, things, param). It calls event_out on this.root with a dynamic object made of from, node, the fixed string "click", param and things. DataReady, UICreated and DgetTollgateReward all go through it to drive the GameLevels / HxGameLevelsReward view with "Show" or "Init". HxLineUp, HxOpenActivity, HxSoul, HxMoneyTree, HxTattooGo and HxCharge carry the same body word for word. Most of them also have a Send that wraps HxMessage and HxMessageManager.

I'm replacing each copy with a static HxMain.Out that takes the root as its first argument, since each class passes its own this.root. Send calls become HxMessage.send. A shared base class would also remove the duplication, but these classes already extend HxObject, and a static helper keeps the class hierarchy as it is. The shared Out has to build exactly the same dynamic object: the same field hashes, the "click" string and the same argument order. Otherwise event_out consumers break.

These Out and Send methods are public virtual, so I still need to check that no subclass overrides them and no external caller uses them before I delete them. Then I go through every controller in the set, including the ones not yet touched, and switch it over. A test should check that each call still delivers to root.event_out an object whose from, node, things and param match the old per-class values. A null param, as in the "Show" calls, should pass through unchanged.